On Android, a selectable chip that has been disabled stays grey after it is re-enabled. Its gradient and stroke only come back when one of its color properties happens to change. Toggling the chip's disabled or selected state also doesn't redraw it on its own. Chips should switch between the disabled look and their normal gradient whenever those states change. Otherwise users see stale, misleading visuals for chips that are actually interactive again.

The renderer calls Invalidate only when one of a fixed set of properties changes: size, the size requests, gradient orientation, and presumably the color properties. The IsDisabled and IsSelected properties of ChipsSelectableTagView are not in that set, so toggling them never triggers a redraw. During drawing, SetDisabledView paints the GradientDrawable with flat grey colors and a 1dp grey stroke when the chip is disabled. It has no branch for the enabled case, so the grey colors and stroke stay on the shared drawable. The comment in the draw path even admits that the normal colors come back only when a color property changes.

I'm adding both chip properties to the invalidate condition using nameof, unlike the existing property checks, which use each BindableProperty's PropertyName. I'm also giving SetDisabledView an else branch that restores Element.StartColor and Element.EndColor and clears the stroke with a width of 0 and a transparent color. I'm not rebuilding the drawable each draw. Resetting state in the same method that sets it keeps the disabled and enabled paths symmetric and cheap. One thing still needs a look: if some selected-state styling elsewhere sets its own stroke, clearing the stroke here could interfere with it. I also need to update the comment to match. A test should disable then re-enable a chip and check that its colors return to the start/end gradient with no stroke. It should also check that toggling IsSelected triggers a redraw.